The agent's protocol version is hard-coded as the literal 2 in several places: the health page, the health check endpoint, and the WebSocket version check. The same is true of several numeric error codes. These copies can drift apart when the protocol is bumped. The status page should report the same single protocol version that the rest of the agent uses.

Today the health page in SaglikSayfasi.YazAsync writes the "Protokol" row with the string "2". Separately, the health check endpoint in AjanHost sets Protokol = 2. PrintWebSocketHandler rejects commands whose "v" is not 2. Nothing ties these together. If the protocol moves on and someone updates only the handler, the status page would advertise the wrong version to whoever is diagnosing a client mismatch.

I'm moving the version into one shared constant in the Core contracts, AjanProtokolu.Surum, and pointing the host endpoint, the WebSocket check and this page at it. On this page that means importing the Contracts namespace and formatting the constant as the row value. The rendered text stays the same for now. The error-code literals elsewhere get the same treatment through PrintBridgeErrorCodes. A test should check that the "Protokol" row on the status page and the Protokol field from /api/Health/Check both match AjanProtokolu.Surum, so the page and the endpoint cannot drift apart again.